The log viewer does not handle every bad input cleanly. A log containing a level below 1, such as a line starting with "0", crashes the viewer's constructor instead of showing the usual single error message, closing the form and leaving Success false. A non-numeric level is already handled that way. When a line fails to parse, the log file is also left open. A saved colours file that is too short, for example one cut off while being written, also breaks opening the viewer. That file should simply be ignored, and the log should still load and show normally.

The constructor wraps only getMessagesFromFile in its try block. ShowMessages(5, null) runs after the catch. ShowMessages builds each ListViewItem with msgColors[msg.Level - 1], so a level of 0 gives index -1 and throws. That throw happens outside the try, so it escapes the constructor instead of becoming a failed load. Parsing a "0" line succeeds, so the existing catch never sees a problem.

I could reject levels outside 1 to 5 during parsing. The simpler change is to move the first ShowMessages(5, null) call inside the try, before Success = true. Then any failure while building rows for the first display goes through the same path as a parse failure: one message, the form closes, and Success stays false. A parse-time check would also miss other display-time failures. I'll update the comment in ShowMessages to say that the constructor reports an out-of-range level as a failed load.

In getMessagesFromFile, a parse error from int.Parse, or from Substring when IndexOf(' ') returns -1, skips textReader.Close(), so the file stays open. I'll put the read loop in try/finally and close the reader in the finally block. The newStyle break and the new-style branch after it still run as before once the reader is closed.

When colours are loaded, the code opens the file stream and then reads five values with a BinaryReader. A shorter file probably makes the reader throw partway through. Before creating the reader I'll check fs.Length against msgColors.Length * 4 bytes. If the file is shorter, I'll close the stream and return, just as an open failure already returns. Tests should run the level-0 log next to the non-numeric one and expect exactly one dialog and Success false. They should also write a 7-byte Colors file and check that the viewer still loads "1 Start" with Success true and a single "Start" row. That test must restore or delete any existing Colors file afterwards.